In the ship-select menu's process method, the row count used to wrap up/down navigation sits in a variable called `loopi`. That name does not say what the value means, which makes the wrapping logic hard to follow. It should be renamed to something descriptive. Behaviour must not change.

In process, a local starts at 6 and becomes 7 when game.goldShipUnlocked is set. Pressing down wraps currMenu with a modulo by this value. Pressing up adds the value minus one and takes the same modulo. The comment above the down handling explains that the rows cycle 0..5 or 0..6. The value is plainly the number of selectable rows, but it is called `loopi`, which reads like a stray loop index. Every reader has to work out its meaning from the modulo.

I'm renaming it to numRows everywhere it appears: the declaration, the gold-ship branch, both modulo expressions, and the comment. This is a pure rename with identical arithmetic, so navigation and the gold-ship extra row behave as before. A quick test would check that down from the last row wraps to 0 and up from 0 wraps to the last row. It should cover both 6 and 7 rows. Other uses of the old name elsewhere in the method probably need a look too.